The ball-game betting code builds its bet-description text and bank-log amounts with explicit `.ToString()` calls on values that are already being joined into strings. This happens on `bookVo.ID` in every `payview` link for pay types 1 to 7, and on the parsed stake passed to `SaveBankLog`. The calls add noise to long concatenation lines, and analyzers flag them as redundant. We want these lines tidied so they read more simply. The stored `payview` text and the bank-log amount must come out exactly as they do today, since both are saved and shown to users.

In the betting handler, each `billsVo.PayType` branch from 1 to 7 builds `billsVo.payview` as one long concatenation. It starts with a `[url=/games/ball/book_view.aspx?...]` link that carries siteid, classid, `bookVo.ID`, ptype and a `[sid]` placeholder. It then adds team names, the odds formatted with `ToString("f2")`, the stake and the site's money name. After `billsBLL.Add(billsVo)` the code deducts the stake from the user row and calls `SaveBankLog` with the string `"-" + long.Parse(mymoney).ToString()`. In every one of these places the explicit `.ToString()` sits on the right side of a `+` whose left side is already a string. C# string concatenation converts the operand to text by itself.

So nothing is broken; the need is readability and consistency. The lines are very long and nearly identical across seven branches. The extra `.ToString()` on `bookVo.ID` is the one spot where they differ from how `siteid`, `classid`, `bookVo.p_type` and `mymoney` are already joined without it. I want to drop the explicit call on `bookVo.ID` in all seven `payview` strings and on `long.Parse(mymoney)` in the `SaveBankLog` argument. The `"-" + ...` form then produces the same text. The sibling handler for the combo bet ("球彩串串") has the same pattern with `"-" + mymoney.ToString()` in its `SaveBankLog` call, and I'll tidy that too so both places read the same way.

I'm deliberately not touching the `ToString("f2")` calls on the odds and handicap values. Those carry a format string that fixes two decimals, and dropping them would change the displayed text. Using `string.Format` or interpolation for the whole `payview` would be a larger rewrite. It would also risk subtle changes to text that is persisted and later parsed or shown. The smallest edit that keeps output byte-for-byte identical is to remove only the parameterless calls.

The edge case to think about is whether implicit conversion really gives the same result. For a value type like a `long` from `long.Parse`, concatenation calls the same parameterless `ToString()`, so the text is identical under the same culture. `bookVo.ID` is probably a numeric field as well, so the same holds. If it were ever a reference type, the old code would throw on null, while concatenation would emit an empty string. That is worth a quick check of the model's field type, but it doesn't change output for real records. `long.Parse(mymoney)` still runs inside the call, so a malformed stake still fails as before. In the combo handler, `mymoney` is concatenated raw into the SQL on the line just above. That suggests the implicit conversion there gives the same text the explicit call did, whether `mymoney` is a string or a number.

Nothing else should need to change. No signatures move, `SaveBankLog` still receives a string, and the stored `payview` format stays the same. That format is probably what `book_view.aspx` and bill listings rely on. I'll keep the `[sid]` placeholder, the `&amp;` separators and the Chinese labels (压, 投, 大小球, 主胜, 平手, 客胜) exactly as they are.

A test should fix the exact `payview` string for each pay type from 1 to 7 with a known `bookVo.ID`, odds and stake. It should also fix the exact amount string handed to `SaveBankLog`, including the leading minus, for both the single bet and the combo bet. Running it before and after the cleanup should show no difference.